The control's event backing delegates have meaningless names like wl, wm, wn and wo, so it is hard to tell which handler the raise helpers invoke. Give them descriptive names so the code that raises and subscribes to these events can be followed and kept correct.

Today the raise helpers copy a field into a local handler before calling it: the undo-command raiser reads wn, OnControlModified reads wl, and OnGenericFileCreate reads wo. Nothing in the names says which event each one backs. The ControlModified accessors store into wl, ObjectIdSelect into wm, and the rename commit path tests and calls wn directly. I am giving them names that match their role: runUndoCommandHandler, modifiedHandler, showObjectHandler and fileDoubleclickHandler. That last name follows the handler's role rather than the OnGenericFileCreate method, which is a little odd but keeps the field tied to what it handles.

Renaming the fields is better than wrapping them or adding comments, because every reader and writer then agrees by name. The rename has to reach the field declarations, the add/remove accessors, the rename-commit branch and its comments. Behaviour must not change: the copy-to-local null check stays, and raising through runUndoCommandHandler still sets _modified first. A build plus the existing event tests should confirm it.